The project no longer builds: LiveStreamingView, like several other views, is a partial class split across files, and more than one part declares its own constructor or XAML loading. I want each view to have a single constructor that loads its XAML exactly once, so the build succeeds and views render as before.

LiveStreamingView is split across at least two partial files. This one has an expression-bodied constructor that calls AvaloniaXamlLoader.Load(this). The other has its own parameterless constructor that calls a hand-written InitializeComponent, which loads the XAML again. Two parameterless constructors on one class will not compile. A hand-written InitializeComponent probably also clashes with the one the Avalonia name generator produces. Other views such as BandwidthMonitorView, TamperReportView and DisksPageView repeat this pattern, so I am cleaning them up together.

I am deleting the constructor here instead of keeping one copy. Any single surviving constructor should call the generated InitializeComponent, not the loader directly, as AlarmsView and HomeView now do. The other part of this class also loses its constructor, so I still need to confirm that exactly one constructor calling InitializeComponent remains somewhere in the class. Without one, the XAML never loads.

I am also adding Avalonia.Input, probably because the card-building code in this file uses input types. I need to check that it is actually used. A test should construct the view, confirm the XAML loads once and named elements resolve, and confirm a card built against a destination item binds correctly.